The belt design forms can't find their pictures, templates and folders when the program runs on a case-sensitive file system. The paths are built with backslashes and use "belt" and "Belt" inconsistently. Every path should resolve the same way on Windows and elsewhere, so the forms show their images and open their files.

Right now this form builds beltStartPath as AllData.StartUpPath plus @"\WYX\belt\". It then appends "IMG\\1.jpg", "IMG\\2.jpg" or "IMG\\3.jpg" depending on iType. The sibling forms do the same thing but write "Belt" in their image paths. On a case-sensitive file system with '/' as the separator, a backslash is just part of the file name and "belt" is not "Belt", so the lookups fail. AllData.StartUpPath trims Path.DirectorySeparatorChar and leaves no trailing separator, so every appended piece has to begin with one.

I'll switch to forward slashes, which Windows accepts too, and settle on "Belt" everywhere. That covers this form's property, its IMG suffixes, and the matching strings in the other belt forms, including the DL and prtdot folders and the chosen output folder. I'm keeping the plain string concatenation and not moving to Path.Combine, because the rest of the code is written that way. A test should check that beltStartPath ends in "/WYX/Belt/" and that the iType 1–3 images resolve to files that exist on disk.